The stream buffer and helper routines in Module1 are hard to follow because everything has short, meaningless names. This covers the put-back and peek routines for the string buffer, the get/put area accessors they call, the struct types they take, and a few small helpers for the intrusive constant pointer, the const iterator, the ignore object and the exception ref-count pointer. Anyone reading or testing this code has to keep a private map of what each one is. I want every one of these named after the standard or boost role it plays, with no change in behaviour.

Right now `btt` and `btu` take a `std.hf*` and cast it to `std.fq*` for every call to `crk`, `crl`, `cro`, `crn`, `crp` and `crq`. Those helpers read or write the ints at offsets 4, 8, 12 and 20 of the buffer. The struct comments already say what those offsets are: eback, gptr, egptr, pbase, pptr and epptr, with a high-water mark at +60 and flags at +64 in the larger type. Read that way, `btt` is a pbackfail. It steps gptr back by one and writes `_Meta` into the freed slot unless `_Meta` is -1. `btu` is an underflow. It returns the byte at gptr as an unsigned value, or it raises the high-water mark to pptr, resets the get area and returns the byte. The code is sound, but its names say nothing, so a reader has to work all of this out again each time.

The fix is a rename to the roles the code already plays. `fq` becomes `streambuf` and `hf` becomes `stringbuf`, because the 68-byte type is a streambuf followed by the mark and the flags. The six accessors become `StreambufEback`, `StreambufGptr`, `StreambufEgptr`, `StreambufPptr`, `StreambufGbump` and `StreambufSetg`. `btt` and `btu` become `StringbufPbackfail` and `StringbufUnderflow`. The 4-byte `boost.exception_detail.gr` holds an int that is zeroed on construction and read back as an `error_info_container*`, so it becomes `refcount_ptr`. `bsz` and `btc` then become `RefcountPtrConstruct` and `RefcountPtrGet`. The small helpers near the top follow the same pattern. `bpo` just returns its ignore object, so it is `IgnoreConstruct`. `bpp` and `bpq` construct a `dummy_constptr`, ignoring `value`, and return null from the getter, so they are `DummyConstptrConstruct` and `DummyConstptrGet`. `bps` copies one int between const iterators, so it is `ConstIteratorAssign`.

I could leave the old names and add descriptive wrappers or comments. That would keep two names for one routine, and the casts would still read `(std.fq*)`. Renaming in place is cleaner and costs nothing at runtime. The bodies stay exactly as they are: same offsets, same unsigned comparisons against the mark at +60, same flag bits 2 and 4 at +64. One comment in the underflow path names `crn` directly, so it needs rewording to "the put position".

Because only names change, the edge cases are the existing ones, and I must keep them intact. A 0xFF byte comes back as 255 through the `(byte)` cast. Pbackfail returns 0, not -1, when called with -1. Put-back is refused when the previous byte differs and bit 2 is set. Underflow returns -1 when gptr is null or when bit 4 blocks reading from the put area. I need to be careful that no cast or comparison changes while I replace the calls.

Other files have to move with this. The helper file with the six accessors and their offset comment needs the new names. The struct declarations need the new type names and docs, including `refcount_ptr`. The stream buffer tests call `btt`, `btu`, `crl`, `cro`, `crp` and `crq` and build `std.hf*` buffers, so they need updating. Any other callers of `bpo`, `bpp`, `bpq`, `bps`, `bsz` or `btc`, or users of the renamed types, still need a look across the project so the build stays whole.

The tests should stay the same in substance under the new names. For pbackfail they should cover writing 'x' into the slot before gptr, the 0 return for -1, refusal once gptr reaches eback, and refusal under the flag when the byte differs. They should also show acceptance when it matches and that gptr ends at text + 1. For underflow they should cover 255 for a 0xFF byte, -1 at the end of the get area, and 'c' once pptr is moved to text + 5, with egptr and the mark both at text + 5. Finally they should cover -1 under the no-read flag and with a null get area.